The daily limit on ads for shop keys is hardcoded to 5 during initialization, so changing the configured key-ad daily maximum has no effect. The key-ad limit should follow its configured setting, the same way the common share-ad limit already does.

During initialization the code calls GlobalGameInfo.Init and UpdateObjectsFromApi.Init. Then it fills in the ad-timing settings on AdsTimeSaveValue. Three of the four values come from fields: shareAdTime.maxCountAdsInDay from maxCountCommonAdsInDay, and the two minDelayBetweenAdsSenonds values from their key and common delay fields. The exception is shopKeysToAdTime.maxCountAdsInDay, which is set to the literal 5, and a comment admits it does not use maxCountAdsKeyInDay. So whatever value maxCountAdsKeyInDay holds is ignored. If it differs from 5, the key ad cap does not match the configuration.

The fix is to assign maxCountAdsKeyInDay so that all four settings read from their fields in the same way. I am not touching the other three assignments. A related cleanup elsewhere replaces a hardcoded 16-character name limit with GlobalValues.maxCountLettersInNameToMap, which follows the same idea.

One behavior change to watch: if maxCountAdsKeyInDay is currently set to something other than 5, the effective limit changes, so its value probably needs a look. A test should set maxCountAdsKeyInDay to a value other than 5, run the initialization, and check that shopKeysToAdTime.maxCountAdsInDay equals that value.